Several test classes, including ApilogLaunchTests, each carry their own copy of the same setup: make a fresh temp folder, switch the current directory to it, then restore the old directory and delete the folder. I want that behaviour defined once and shared, so the copies cannot drift apart.

ApilogLaunchTests implements IDisposable itself. Its field initialisers remember Environment.CurrentDirectory and build a temp path with an "apilog-" prefix and a lowercase "n" Guid. The constructor creates that folder and makes it current, and Dispose restores the old directory and deletes the folder recursively. RecentApilogsTests and IniFileTests repeat this almost word for word, but with their own prefixes and an uppercase "N" Guid. I'm moving the pattern into an abstract base class, WorkingFolderTest, that keeps the lowercase form, since its comment says StartupArgsModel takes lowercase paths. The folder prefix becomes "test-".

In this file, the class now derives from the base and loses its constructor, Dispose and fields. WriteApilog still uses m_folder, so the base exposes that field as protected. Dispose is virtual because IniFileTests has extra cleanup after base.Dispose(). This class has none, so it needs no override. A test should confirm each test still starts in a new empty folder and that the previous directory comes back afterwards.